Search result rows should show each verse with its matched words in colour, the same coloured runs the verse already produces for search highlighting. Today a result row's text block cannot take those runs through a data binding, so rows show no colouring. The colouring should work in the result list's row template and survive row scrolling and recycling without errors. Users rely on the colouring to see where their search term falls in each verse.

The coloured runs for a verse probably come from SurahAyahTemp.GetSearchedColor as a sequence of Run objects. TextBlock.Inlines is a plain collection, not a dependency property, so a DataTemplate cannot bind to it. I could use a converter that builds a whole TextBlock, or fill rows in code-behind on row-loading events. An attached property on MainPage is simpler. The template binds it to the runs, and the change callback rebuilds the TextBlock's Inlines. It registers against typeof(MainPage) with a null default, and it ignores targets that are not TextBlocks. A null value, or a value that is not an IEnumerable<Run>, just leaves the inlines cleared.

The main edge case is that a Run can have only one parent. With virtualization a recycled row, or a second view of the same item, would try to add runs that already sit in another TextBlock, and that throws. So before adding each run I remove it from its current TextBlock. I iterate a ToList snapshot so a lazily built sequence is read once. Clearing first means runs already in the target are detached before re-adding. A run whose parent is something other than a TextBlock, such as a Paragraph, is still not handled. The result template's XAML still needs a look to set the property. A test should bind the same runs to two TextBlocks in turn and check that the second gets them and the first is left empty, and that null clears the inlines.